The racing-line management module, in its two settings-loading paths, names `RacingLineProjectSetting` and `GCU3DatabaseManager` in its error messages by referring to those types directly. That ties the module to types it should not need to reference, which blocks the build and the assembly layout we want. The module should stop depending on those types. The exception text that users and designers read must stay word-for-word the same.

Both settings-loading paths in `GCU3RacingLineManagementModule` call `TryGetBlobAssetReference` on the `BlobAssetManager` singleton. If that call fails, they throw a `GameModuleException`. The message is built with `nameof(RacingLineProjectSetting)`, `nameof(GCU3DatabaseManager)` and `nameof(RouteConfiguration)`. A `nameof` still needs the type to resolve at compile time. Those two references are probably the only reason this code depends on the authoring-side setting and the database manager. That dependency is what I want to remove.

The simplest fix is to write those two names as literal text in the interpolated string. I am not adding a reference or moving the types. The rendered message stays identical, and the exception type and module name argument stay as they are. I am keeping `nameof(RouteConfiguration)`, because that type is already the blob type being looked up here. The trade-off is that renaming either type later will not update the message, so I accept some drift in the wording. I still need to check the rest of the file and its usings for any other use of those two types, so that nothing else keeps the dependency alive. A test should force the lookup to fail in each path and assert the exact message text. The module's assembly should also compile without the removed references.